The tutorial manager is only a stub: asking for the current tutorial or quitting the tutorial throws an exception. That breaks normal matches, which need to know no tutorial is running. Quitting should end the match, and a finished tutorial should be remembered between sessions.

Today TutorialManager is a plain class whose Current() and QuitTutorial(bool) both throw NotImplementedException. Any caller that checks whether a tutorial is running, even in an ordinary match, fails at once. I make it a MonoBehaviour that records itself in a static field in Awake, so Current() returns the live instance in the tutorial scene and null everywhere else. This matches the Instance() pattern MatchManager and FollowPlayer now use, rather than a plain object held in a static readonly field like MissionsManager, because the tutorial exists only in its own scene.

I rename the bool parameter to completed. When it is true, QuitTutorial saves the tutorialComplete flag in PlayerPrefs. In both cases it then calls MatchManager.Instance().EndMatch(), which marks the match ended and leaves the Photon room. This probably needs a MatchManager in the tutorial scene. A test should pin down three things: Current() is null without the component, quitting without completion leaves the flag unset, and completing sets it to 1 and ends the match.